The channel-begin grids for L1440 and S2840 (old, New and changed-curve layouts) no longer work with the waveform file model the editor now reads. Their resonance-pulse range check still uses the old segment fields and 0.1 µs scaling, and they find the control signal to edit by a hard-coded `Index == 6`, while the S2840 head editor uses `Number == 1`. Edits should be checked against the real segment times in 0.01 µs units and should always land on the same supply control signal, so begin values are accepted and stored correctly.

Each grid handler works the same way. It takes the wave segments with `Coeffindex == 0 && TLevelIndex == 1` and accepts the typed value only if it lies strictly between `BeginTime/10` and `EndTime/10` of at least one of them. It then finds the control signal in `CtrlSigsList[6]` with `s.Index == 6`. It reads that signal's first timing as the offset, moves the begin/end pair at `RowIndex*2` and `RowIndex*2+1` while keeping the pulse length, and writes both back. The changed-curve branches take the pair from `wf.ChgdData[0].SigTime` but still read the offset from the base section. That is true for the L1440 New and S2840 New variants.

The waveform structures are now defined locally in `WELBEVIO`, and the `BYHXDevice` imports go away elsewhere. A segment in that model has `StartT`, `EndT`, `DrvVolt` and `Coeffindex`. The head editor already compares `float.Parse(...) * 100f` against `ws.EndT`, so segment times are in 0.01 µs units. The `/10` scaling here is therefore wrong by a factor of ten, and `BeginTime`, `EndTime` and `TLevelIndex` are names this model does not use. For selecting resonance segments I switch to `Coeffindex == 0 && DrvVolt == 0`. `DrvVolt` indexes `CoeffVolt` in the wave head, so this is probably the equivalent marker for the resonance pulse. I should confirm it against a real file before relying on it.

The control-signal lookup has a separate problem. This file matches on `Index == 6`, while the S2840 head editor matches on `Number == 1`. Two hand-written predicates for "the supply signal" can drift apart, and one of them is likely wrong for some files. I would rather not choose one of the literals and copy it everywhere. I will define a single predicate, `IsSupplyCtrlSig`, on the form and use it at every lookup in both editors, whether as a method group or wrapped in a lambda. If the rule for identifying the supply signal changes, only one place needs to change. I still need to decide what the predicate actually tests, and to check it against real L1440 and S2840 files.

The edge cases stay as they are, and the comments must describe them accurately. Both bounds remain exclusive, and one matching segment is enough. With no matching segment every value is rejected. Non-numeric text throws in `Convert.ToDecimal` before anything is changed. The supply signal must exist, or `Find` returns null and the `.SigTimings` access fails. The timing list must hold at least `2r+2` entries. For row 0 the offset is read before the pair is moved, so later edits are relative to the new begin. The comments that mention "Index 6" and the 0.1 µs example need rewording to refer to the supply signal and to 0.01 µs, for example StartT 1000 and EndT 3000 accepting values above 10 µs and below 30 µs.

Beyond this file, the predicate has to be reachable from the head editor, and the other code that still refers to the old segment fields probably needs the same renaming. The add-segment dialog now enters StartT and EndT in µs with two decimals, which matches the /100 scaling here. I should still check that it stores them ×100.

A test should use one segment with `Coeffindex 0`, `DrvVolt 0`, `StartT 1000` and `EndT 3000`. It should show that 10 and 30 are rejected, that 10.01 and 29.99 are accepted, and that an identical segment with `DrvVolt 1` contributes no range. It should also show that both grids edit the same control signal, and that moving a begin shifts the end by the original length and persists in the list.